The equipment/kongfu detail task is awkward to open when the caller only wants to show the details and no action buttons. Every `SetupForStart` overload for a kongfu instance, a kongfu config or an equipment config makes the caller pass a button-name string, even when that string is empty. Callers should be able to leave the button list out and get a detail box with no extra buttons. The file should also stop importing namespaces it no longer uses, so its real dependencies are easy to see.

Today the kongfu-instance, `ConfKongfu` and `ConfEquip` overloads of `SetupForStart` all require `buttonNames`. The detail controller shows only the buttons named in that comma-separated list. So a caller that just wants a read-only view still has to write an empty string, and that clutters every call site. The simplest fix is to default `buttonNames` to the empty string on these three overloads. I prefer that to adding new parameterless overloads, which would double the number of entry points next to the equip-instance one.

On the kongfu-instance overload, every parameter after `buttonNames` (`returnActionDict`, `srcUITask`) is already optional, so giving it a default is legal C#. Existing calls that pass the string explicitly keep compiling and behave the same. The three overloads take different first-argument types, so omitting the string adds no ambiguity for typed arguments. I still need to check that the controller's handling of "" really yields no visible buttons rather than trying to match an empty name. I also need to check whether the equip-instance overload should get the same default for consistency.

Separately, several `using` directives (`Lava`, `Logic`, `DynamicData`, `Extend`, `CombatData`) look unused here. I'll drop them and rely on the build to confirm nothing in the file still needs them. A test should open each of the three overloads without a button list and check that none of the action buttons appear. It should also confirm that passing a list still shows exactly the named buttons.